The markets search-and-browse screen is only half wired up. Its tags object can be set but not read back for binding, and the unread inbox count never reaches the screen. Opening a tag still goes through an old navigation call. The search entry point leads nowhere, and the first visit does not fill the list with popular markets. Switching accounts leaves the previous account's markets in place. The screen needs to behave like its sibling inner-tag screen: it should load correctly on first start, collapse tags when reset to default, rebuild after an account switch, and dismiss its snackbars.

Right now `MarketsSearchAndBrowseViewModel` exposes `TagsPO` as a setter only, using `SetPropertyAndFire`. A view cannot read it back. `ViewResume` subscribes to `UnreadInboxCampaignsMessage` with a handler, `UnreadInboxCampaignsMessageReceived`, that the class does not define. `ViewPause` tries to unsubscribe by passing that same handler, but the MvvmCross messenger unsubscribes by the token that `Subscribe` returns. `NavigateToInnerTagView` still calls `ShowViewModel` with `MarketsSearchInnerTagViewParams`. `RequestDismissingSnackbars` removes view models directly through `_activeViewModelsService`. Both tag handlers detach `TagsExpanded`, but the tags object raises an `OnTagsExpanded` event, so `TagsExpanded` is probably meant to be the expanded flag.

I'll start with the plumbing. `TagsPO` gets a getter and goes to `SetProperty`, the same as the inner-tag view model is getting. I'll keep the subscription token in a field and unsubscribe with it. The missing handler just raises `_unreadInboxCampaignsUpdated` with the message's `UnreadInboxCampaigns`. Tag navigation moves to `NavigationService.Navigate` with `MarketsSearchInnerParams`, the same call the tags model now makes when a related tag is picked. Search gets a small method that navigates to `SearchMarketsViewModel`, mirroring the inner screen. For snackbars I'd rather publish a `SnackbarRemovalRequestedByKeysMessage` carrying `SnackbarsToDismiss` than reach into the active view models service myself. Whatever subscribes to that message still needs a look to confirm it handles these keys.

For start-up behaviour I want one `HandleViewStart` path. `_setToDefaultOnViewStart` is applied once and then cleared. Before calling `InitializeOnViewStart` I capture whether this is the first start, because that call probably flips `_initialized`. On a first start I await `InitializePopularAsync` on the markets action and then `ReInitializeMarkets`. Resetting to default only collapses the tags. I use a null-conditional there because the tags may not have arrived yet. On an account switch I unsubscribe the markets, call `Reset` on the action and clear `_initialized`. The next start then rebuilds the list for the new user instead of showing stale markets. The action now keeps its `MarketsObservableList` null again after `Reset`, which matches this.

The tags action now works against a data context, as the inner-tag action's `Execute` uses `DataContext`. So the constructor attaches `this` under `ExecutionContextKeys.DataContext`, null-guarded on `ExecutionContext`, exactly as the inner view model does for its popularity action. The market-selected command builder gets `BuildCommand()` without the `AfterMarketSelected` callback. I need to check that the builder's selection handling still covers what that callback did, and that `AfterMarketSelected` isn't left unused for no reason.

I considered keeping direct `RemoveViewModel` calls and `ShowViewModel`. But the sibling screen and the tags model already use the navigation service and the messenger. Staying consistent avoids two navigation styles and two ways of removing snackbars. The handler-based unsubscribe has to go either way, because it never released the subscription.

Tests should pin down several things:
- Pausing after resuming actually stops `UnreadInboxCampaignsMessage` delivery, and a delivered message raises the interaction with the same payload.
- The first start calls `InitializePopularAsync` exactly once, and a second start does not.
- A requested default state collapses the tags once and is not reapplied.
- Resetting to default with no tags set does not throw.
- After an account switch, the action is reset and the next start loads popular markets again.
- Dismissing snackbars publishes a message carrying the market search key.